The depth-of-field sliders on the camera only store aperture numbers on the component. Nothing renders differently when they move. Moving the aperture slider should produce a visible depth-of-field effect using the chosen diameter and blade count. Setting the aperture to zero should turn the effect off.

Right now UA_DepthOfField is a plain MonoBehaviour that requires a Camera and holds ApartureDiameter and ApartureCount. UA_CameraFunc's SetDof_Aperture and SetDof_ApertureCount write into those fields, and SetDof_Aperture probably also toggles the component's enabled state. Nothing ever reads the values during rendering, so the sliders have no effect on screen. I'm making the component derive from ImageEffectBase and giving it an OnRenderImage. That method pushes both values into the material as _ApartureDiameter and _ApartureCount and then blits. This reuses the existing image-effect plumbing instead of adding a separate render path. Disabling the component should then skip the blit entirely.

The test should check observable output, not component fields. While disabled, a frame records no blits. After setting an aperture of 2.8 and a count of 6.7, one frame gives exactly one blit, with diameter 2.8 and count 6, so the count is truncated to an integer. Setting the aperture back to 0 brings the blit count back to zero.